The ToString override in the business entities base class is hard to read. Its locals use PascalCase names like Type, Properties and Property, which look like types. It also has redundant temporaries and explicit object arrays passed to string.Format. Clean it up to match the project's conventions, with identical output.

Right now ToString reflects over the public instance properties of the runtime type. It formats each as "name : value " and substitutes "Null" for null values. It joins the entries with " , " and wraps the result as "[ Type { ... } ]". The logic is fine, but the local Type shadows the name of System.Type. Properties and Property read like members rather than locals, and length exists only to size the list. The string.Format calls wrap their arguments in new object[] even though the params overload does that already. The final result is also stored in formattedString just to be returned. This is part of a broader tidy-up of verbose declarations across the codebase.

I'll rename the locals to camelCase (typeName, properties, property), size the list with properties.Length, and pass the format arguments directly. The final format call can be returned inline. The behaviour must not change: the format strings, the "Null" fallback, the separator and the escaped braces stay exactly as they are. A test should pin down the exact output for an entity that has both null and non-null properties.